A few helpers in GlobalClass declare a local, give it a starting value, and then overwrite it straight away before returning it. This happens in GetInsetsByHeight, GetInsetByWidth and MD5Encrypt. The extra assignments do nothing. They add noise, can trigger "value assigned but never used" warnings, and make readers wonder whether the first value matters. I want these methods tidied so each one computes and returns its result directly. The inset math and the lower‑case hex MD5 output must stay exactly the same for every caller.

Right now GetInsetsByHeight and GetInsetByWidth each copy the incoming insets into a local called temp. They then replace temp with a new UniWebViewEdgeInsets built from the scale factor S and the screen dimensions, and return it. The first copy is never read, so it is a dead store. MD5Encrypt does the same thing with SecurityString. It sets it to string.Empty and then immediately reassigns it to the hyphen-stripped BitConverter hex of the hash. None of this is a behavioral bug. It is redundant state that obscures what each method actually returns.

For the two inset helpers, I'll return the constructed UniWebViewEdgeInsets directly. That removes the throwaway variable entirely, and no other expression has to change. For MD5Encrypt, I'll keep SecurityString but initialize it with the computed hex string, because the return still applies ToLower to it. I could fold everything into one return expression. Keeping the named local leaves the hashing step and the lower-casing step readable on their own lines, so I prefer that.

The arguments must stay character-for-character identical. That covers the FloorToInt calls, the centering term (screenWidth − 1024·S)/2 in the height variant, and (screenHeight − 768·S)/2 in the width variant. They also keep their order of top, left, bottom, right. Any slip there would shift web view placement. Nothing outside these methods needs to change, since the signatures stay the same.

A test should pin the results down. It should check that for a known screen size, both inset helpers return the same top, left, bottom and right values as before. It should also check that MD5Encrypt still yields 32 lower-case hex characters with no hyphens for sample inputs, including an empty string.